The screen dump for the current scene should list every active child of each visible panel, with its text where it has one. Right now it depends on a separately maintained list of scene objects, so children missing from that list never appear in the dump.

The screen description builds a string that starts with the current scene. For each active panel in Scenes.panels it writes the panel name and then walks Engine.sceneObjects, keeping only objects whose parent is that panel and which are activeSelf. So a child shows up only if it was registered in Engine.sceneObjects. If that list is stale or incomplete, the dump silently leaves children out, and the order follows the registry rather than the hierarchy. Iterating panel.transform directly gives exactly the immediate children, in sibling order, whatever has been registered.

Transform enumeration yields Transform, not GameObject. I need child.gameObject for the activeSelf check. GetComponent works on the Transform as it is. I keep activeSelf, not activeInHierarchy, so filtering stays the same as before. Some other changed files may depend on Engine.sceneObjects; whether that list is still needed there is something I still need to look at. A test should pin that an active panel child absent from Engine.sceneObjects still appears with its text, and that an inactive child is left out.